The bar chart properties dialog now stores data types as the bar-chart-specific values (16/32-bit unsigned and signed binary, 4- and 8-digit BCD). The min/max limit validation does not recognise them, so it never gets the right bounds for them. Each type should get the same range as its existing equivalent.

The limit switch in this handler keys on CurrentDataType. It sets lower and upper bounds for WordBin (0–65535), DWordBin (0–4294967295), INT16, INT32, Time (0–9999) and Long (0–99999999). The bar chart general tab now maps combo indices 0–5 to E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS, E_DT_BIN32_PLUSMINUS, E_DT_BCD4 and E_DT_BCD8. None of those match a case here, so those types fall through and probably get whatever default the switch leaves in place. The cleanest fix is to stack each new value as an extra case label on its equivalent: BIN16_PLUS with WordBin, BIN32_PLUS with DWordBin, the signed ones with INT16 and INT32, BCD4 with Time, and BCD8 with Long. This keeps one source of truth per range. I prefer it to converting the enum back to the old values before the switch, because that would hide the mapping. The other limit helper that checks the hexadecimal state needs the same treatment for the binary types.

A test should set each of the six data types and assert the exact bounds. In particular, BCD4 should give 0–9999 and BCD8 should give 0–99999999. The existing types' ranges should stay unchanged.